When an icon is reloaded for a display variable, the temporary 1x1 bitmap used to load the image file is handled through a reference comparison and a conditional dispose. That is hard to follow and easy to break. The temporary bitmap should always be released while the loaded image is kept.

Right now, when the icon library index matches, the code disposes the old image and creates a 1x1 Bitmap. It stores that bitmap in `image` and also in a `placeholder` local, then calls `GetUnlockedImage(path)` on it. Afterwards it disposes the placeholder only if `ReferenceEquals` says the result is a different object. The 1x1 bitmap is just the receiver for the extension call, so that dance obscures who owns what. I want to scope the throwaway bitmap in a `using` block and assign only the returned bitmap to `image`.

This rests on `GetUnlockedImage` always returning a fresh bitmap and never its receiver. Otherwise the `using` would dispose the image we keep. I still need to confirm that in its implementation, and I will leave a comment stating the assumption. One behavioural change needs a look. If loading throws, the old code left `image` pointing at the live placeholder. Now it would still reference the already-disposed previous image. I should check how exceptions propagate from here. A test should load a real icon path and assert the resulting bitmap is usable and has the file's dimensions.